When I edit an existing class section and pick a different board, the change is not saved. The update still reports success, but the section keeps whatever board it held before, or none at all. Editing should store the board I choose, the same way adding a section does.

On the NewClassSection page, the edit branch calls division.Update with the class, section name, capacity, learning medium, school and academic year 44, but it never passes the board. Update's own comment says it does not set SchoolBoard. It sends whatever board the instance already holds, which may be null. So pickBoard is read for Save and ignored for Update, and that is the bug.

I'll give Update a boardId parameter and have it build a SchoolBoard the same way it builds LearningMedium and ClassTeacher. Then the page passes school.lstBoard[pickBoard.SelectedIndex].BoardId. Setting SchoolBoard on the instance from the page instead would keep the two methods out of line with each other, so I won't do that. Other callers of Update probably need the new argument too, and that still needs checking. The test should edit an existing section, pick a second board, and check that the update request carries BoardId 2 in SchoolBoard.